The text-to-number extension method is named as if it reads only the leading digits of a string. In fact it parses the whole remaining text and throws on anything that isn't a whole number. The name misleads every caller, so it should describe what the method really does. Behaviour must not change.

The method on TitleTextExtensions does three things. It returns int.MinValue for missing or empty input. When IntTextConverter.MatchText matches, it drops one leading character and recurses. Otherwise it hands the text to Convert.ToInt32, which throws on non-whole or out-of-range text. So ParseLeadingInt suggests a "stop at the first non-digit" parser that does not exist. Someone reading the season/episode boxes, comment Score, torrent counts, page count or the time-span code could expect "12abc" to give 12. I'll rename it to ParseInt, including the recursive self-call, and keep the body exactly as it is.

Every caller has to follow: the search form, the reputation colouring, the comment and torrent scrapers, and the duration parsing. Comments that mention the old name need the new one. Nearby comments that promise only leading digits are read probably need a closer look later, since they describe behaviour the method lacks. A test should pin down that the behaviour is unchanged. Empty input should give int.MinValue. A plain number should parse. Text with a strippable leading character should parse after that character is dropped. Non-numeric text should still throw.